Clicking a fingertip piece (yubisaki6) sometimes does nothing. The press check runs in FixedUpdate, so a click that lands on a frame with no physics step is dropped. Every click on the selected piece should reliably start a push (osu = 1).

Right now FixedUpdate checks Input.GetMouseButtonDown(0) together with kage.selectedGameObject and osu == 0. GetMouseButtonDown is only true during the render frame in which the button went down. FixedUpdate does not run once per frame: it can run zero or several times. So a press on a frame with no fixed step is never seen. I could move all the logic into Update, but the rest of FixedUpdate is physics-timed and should stay there. The smaller fix is to latch the press. Update sets a private bool osareta whenever GetMouseButtonDown(0) is true. FixedUpdate uses osareta instead of the input call, then clears it at the end of every step.

Clearing it every step means a stale press can't fire later, for example after selection changes. If several fixed steps run in one frame, the first one clears the flag. osu is set on that step, so the later steps don't need it. The same latch goes into yubisaki4 and anime3. The Pieces test should wait an extra frame after the press, so it covers the press being picked up by the next physics step.